The chat panel is not in working order. Submitting typed text goes nowhere because the send step it relies on does not exist, asking the panel to close does not run its hide behaviour, and the code that re-enables the other chat channel when both channel toggles end up off calls its callbacks in a form their type does not support. Typed chat should reach the server and the input should clear. Empty input should send nothing. Closing should hide the panel. Turning both channels off should switch the other one back on.

Right now the submit handler ends with `if (hide) __nd1bcdeacc49f8a09eef56ce1(); else __n6498f16afeed27de162e5591(text);`, but nothing defines the first method, so the hide-and-send branch has no body behind it. The two checkbox handlers for channel one and channel two each fall back to the other channel's callback when both `channelOneEnabled` and `channelTwoEnabled` are false. They invoke `channelTwoCallback()` and `channelOneCallback()` as if they were plain delegates. The callback fields are probably a callable wrapper exposing `Call(object[])`, not a delegate, so I will call them through `Call(new object[0])` and keep the guard condition exactly as it is.

For sending, I will add the missing method as a virtual member. It passes `lastInput` to `DFNetwork.ngo().SendCommand` only when `string.IsNullOrEmpty` is false, then always clears the field by calling `__n6498f16afeed27de162e5591(string.Empty)`. Empty or null input therefore sends nothing but still resets the field and placeholder. I am reusing the existing text setter for the clear so the label sizing and placeholder logic stays in one place.

The panel also needs a `Close` override. It will delegate to `__n32d601c70a69e1bafea7da46`, probably the routine that tweens `chatRoot` away, releases the overlay and clears the input, so that closing from outside follows the same path as hiding from inside.

Tests should check four things:
- non-empty input produces exactly one `SendCommand` with that text and leaves the input empty;
- empty input produces no send;
- turning both toggles off fires the other channel's callback once;
- `Close` runs the hide sequence.